The maze scene setup builds the game-over and victory screens in two nearly identical hand-written blocks. Each block creates a panel, a text object and the screen script, and wires up restart and quit buttons. Only the names and field prefixes differ. Any change to how an end screen is wired has to be made twice, and the two copies can drift apart. I want a single description of an end screen that both screens share. The resulting scene objects, names and wiring should stay exactly as they are now.

Right now the scene builder does the same thing twice in sequence. It makes a UI panel named "GameOverPanel" or "VictoryPanel". It puts a text under it and creates a "…Screen" object with a GameOverScreen or VictoryScreen component. Then it sets four serialized fields through the Set chain: a panel field, a text field, restartButton and quitButton. The buttons are named "…Restart" and "…Quit". The only things that vary are the object-name prefix ("GameOver"/"Victory"), the field prefix ("gameOver"/"victory") and the component type.

That points to a generic static helper over the component type, constrained to Component so AddComponent<T> and Set work. It takes the name prefix and the field prefix as two separate strings. I could derive the field name by lowercasing the first letter of the name. Passing it explicitly keeps the coupling to the screen scripts' field names visible, and it survives a future screen whose field doesn't follow that pattern. Name concatenation has to reproduce today's names exactly: Panel, Text, Screen, Restart, Quit. Tests and other code probably look objects up by those names.

One subtle point is creation order. The old code made the text before adding the component. The new code adds the component first and then creates the text inside the chain. This probably doesn't matter for lookups, but it's worth keeping in mind. A test should check that each end screen's panel, text and both buttons exist under the expected names. It should also check they are assigned to the right fields, and that clicking Restart and Quit on each still works.